The six ice-cream flavour names are written out twice in the scene builder. The ice-cream scene has one copy, used both for the tubs along the bottom and for the hidden pictures under the scoop. The cup helper has a second copy for the hidden picture in each scoop slot. These names have to match exactly what the scripts compare against, so two copies can quietly drift apart: someone edits or adds a flavour in one place, and a cup slot then lacks a picture the scoop can hand it. I want one list of flavours that every part of the scene builds from, with the built scene left unchanged.

Right now the ice-cream scene method declares a local array `flavours` holding "coll_cream_do", "coll_cream_vang", "coll_cream_hong", "coll_cream_tim", "coll_cream_xanh" and "coll_cream_cam". It uses the array to lay out the tubs at x = 2*i − 5, y = −4, tagged "kem" with colliders. It uses it again to put a hidden child per flavour under `muong_kem`. Separately, `Cup<TSlot>` builds an inline array with the same six strings and gives every scoop slot a hidden child for each one. The strings agree today, but only by hand. These names are how the scripts recognise a flavour, so the tub, the scoop child and the slot child must all carry the same name.

The cleanest fix is a single static readonly array on the class, next to `Cup`, with a short doc comment saying these are the names the scripts compare. Both the scene method and `Cup` then read from it. I considered passing the array into `Cup` as a parameter instead. But `Cup` already takes `params string[] slots` for the slot names, and every cup wants the same flavours anyway, so an extra argument would only add noise at the three call sites. Keeping the local in the scene method and leaving `Cup` alone would not fix the duplication at all.

Order matters. The tub positions come from the index, so the shared array must keep the order do, vang, hong, tim, xanh, cam, or the tubs would shift. Nothing else changes: the tub loop, the scoop children and the slot children all still iterate the same six names. A static readonly array can still have its elements reassigned, but nothing writes to it, and it is private to the class. I should still check whether any other scene in this class repeats the same list, since it could use the shared array too.

A useful test builds the ice-cream scene and checks three things. There are six objects tagged "kem", in the expected x order. `muong_kem` has one inactive child per flavour. Each slot tagged `coc_1`, `coc_2` or `coc_3` has the same six inactive children. Comparing the child names between the scoop and the slots would catch any future drift directly.